Calling StartWheelSpin on the roulette wheel while it is already spinning stacks another rotation, so the wheel turns on several loops at once and speeds up or jerks. Each call should give one clean rotation. A neighbour-walking loop also skips index 37.

Right now StartWheelSpin starts a looping rotateAroundLocal tween on gameObject and on wheelImage every time it runs, and it never cancels the earlier ones. Its comment says so outright, leaving cleanup to StopWheelSpin. Any repeated start therefore layers extra rotations on the same objects. I'd rather have the function fix this itself than rely on every caller to call StopWheelSpin first, so it will call LeanTween.cancel on both objects before adding the new tweens. The cancel clears every tween on those objects, which is probably fine here, but I still need to check that nothing else tweens the wheel while it spins. The comment needs rewording to match.

In the else branch further down, the loop runs i from 26 + inputNumber while i < 37, so index 37 is never visited. The pocket list probably goes up to 37, so I'll make the bound 38. A test should check two things: calling StartWheelSpin twice leaves one tween per object, and the wrap-around walk includes the last index when counter reaches 4.